When a report is filtered by deposit, the deposit subquery always adds conditions on both the from date and the to date. This happens even when a caller leaves one of them unset (DateTime.MinValue). An open-ended range then returns no rows or the wrong rows. Unset dates should mean no bound on that side, so that open-ended searches by deposit date work.

In this else branch, conditionStr appends a subquery on MV_CD_RECON and MV_DEPOSIT. It always includes DEPOSIT_DT >= @FROM_DATE and DEPOSIT_DT < @TO_DATE, and it always adds 2 to paramCount. If toDate is DateTime.MinValue, the condition DEPOSIT_DT < @TO_DATE excludes every row. An unset fromDate does no harm to the result, but it still adds a parameter and a condition nobody asked for. I will build the subquery in pieces. Each date condition goes in only when that date is not DateTime.MinValue. paramCount grows by 0, 1 or 2 to match, so the count stays in step with the placeholders that actually appear. The DEP_STAT_IND = 'C' filter, the DEP_ID > 0 filter and the trailing {0} placeholder stay as they are, so the string.Format calls further down still work. I will also update the comment so it no longer says both dates are always used.

What still needs a look is where @FROM_DATE and @TO_DATE get bound. That code probably adds both parameters unconditionally, and it has to tolerate, or be kept consistent with, SQL that uses only one of them or neither. Tests should cover both dates set, only fromDate set, only toDate set, and neither set. Each case should check the generated SQL text and the paramCount increment.